The team-play tests never go through the game's buttons. They call controller methods directly: the menu's team-play entry, a tournament entry's join, the prizes scene's enter, the summary's view-season, a leaderboard row's click, and a game screen's continue. They also force banners on and load the standings scene by hand. A button that is missing or wired to the wrong handler therefore still passes. The tests should tap the real buttons the way a player does, from a menu that shows what a returning player sees. Inviting friends from the prizes scene, which should ask for a Facebook sign-in first, also needs coverage.

Today `TeamPlayTests` grabs the `MainMenuSceneController` right after `GameScenes.StartToMainMenu()` and later calls `menu.GotoTeamPlay` on it. It calls `entry.JoinTournament`, `prizes.EnterTournament`, `summary.ViewSeason`, `team.Click` and `mvp.Click` directly. `ContinueScreens` calls `screen.Continue()` on each dialog screen. The post-game check sets `BannerOverlays.AllowBanners = true` itself. The standings are opened through `SceneLoadHelper.LoadWithBusyIndicator` followed by `SetTeamsTabDisplayed(true)`. None of this touches the buttons, so the tests show that the handlers work but not that a player can reach them.

I want every step to be a `Tap.On` on a named button. There is a snag with the menu. `StartGame` unlocks team play and sets the team only after the menu is already up, and the menu probably decides which buttons to show when it starts. So I'll set the state first and then load the menu again with `GameRun.MenuAgain()`, which waits for its loaded notification and a few frames for `Start`. After that `Tap.On("button_teamplay")` finds the button, and the `menu` field can go. The daily-smash test and the store tutorial test elsewhere need the same reload, so it belongs in `GameRun` rather than in this class. The player host's setup also has to make these panels into real buttons. That means the home entry's NotJoined, Joined, Finished and Upcoming panels, the leaderboard rows, and the friends header's invite.

The other replacements follow the same pattern. Joining taps "NotJoined" on the entry and entering taps "EnterButton" on the prizes scene. The fee test taps the same button and still expects the dialog and an unchanged balance. The summary taps "ViewSeasonButton". Leaderboard rows are tapped by their own object name. For the standings, I'll stop loading the scene by hand. From the game-over banner, "StandingsButton" on `TeamPlayPostGameBanner` dismisses the end screen and leads to the tournaments' home. Dismissing is what lets the points banner show, so I check `TeamPlayPointsContributedBanner`'s text inside the press action, before the home scene finishes loading. Then "Joined" on the running entry opens the standings. I'm assuming they open on the teams' tab, and the row count will confirm it. Once the week has passed, "button_back" from the standings returns to the home screen, which should bring up the summary dialog.

For continuing, the game scene's screens can be destroyed partway through the loop when one screen's continue closes another. So I skip null entries and go through `GameRun.GoOn(screen)` instead of `Continue()`. The same guard goes into `GameScenePartsTests.ContinueToPeriod`.

The new test covers inviting friends from the prizes scene. The player is logged in to Facebook through `FB.TestLogIn` with one friend, which is too few for the friend prize. The test taps "InviteButton" under `prizes.NotEnoughFriends` and waits up to 100 frames for `FacebookConnectWithFriendsDialog`. It then taps "ConnectButton" and waits up to 300 frames for `IdentityProviderFacebook.Instance.Authenticated`. The login is process-wide, so a `finally` block logs out of both the identity provider and FB. Without it, later tests would start already signed in.

What the tests should pin down: each tap reaches the scene it claims to, checked through the loaded notifications in `Loads`. The points banner, leaderboard ranks, MVP row, profile and prize payouts must keep their current expected values. No exception may end up in the log, which `Dispose` already asserts. Any button lookup that fails now means the wiring is broken, and that is the point of the change.